The end-of-level win panel keeps the sum of moves, coins and beauty money in a local with the cryptic name `tcoins`. That makes the reward code harder to read and review. It should read clearly, as part of a wider naming cleanup in the UI scripts, without changing what players get or what is reported.

Right now the panel adds `moves`, `coins` and `beautyMoney` into `tcoins`. That one value drives the count-up effect sent to `totalMoneyText` through `UICounterFx`. It is also added to `GameSave.inst.numMoney`, passed to `GameStatistic.SendVar` with `StatID.CollectGolden`, and stored under both "LevelWin" and "coins" in the analytics dictionary. The abbreviation says little about what the number is. I'm renaming it to `totalCoins` to match the existing "total" wording around `totalMoneyText`, and I'm keeping "coins" rather than "money" because the "coins" analytics key already talks about coins.

This is a rename of a local only, so every use in the method has to change together. The string keys "LevelWin" and "coins" stay exactly as they are, since whatever reads those analytics probably depends on them. I still need to confirm that no other `totalCoins` is already in scope and would collide. No behavior should change. A test, or a quick play-through, only needs to confirm that the displayed total, the saved money, the statistic and the analytics values are the same as before.